The scrollable info requester's "Width" option resizes the wrong dialog. It changes the background sprite of the RequesterInfoOK dialog, not its own. Opening this requester with a width should size its own background. The OK dialog should not change, and nothing should silently fail when that dialog is absent.

Right now ScrollableInfoRequester looks up its background with a fixed path, "RequesterInfoOK/Sprite-BG". When the params carry a "Width", that sprite's UISprite width gets set. This has two effects. If the OK requester exists, its background is resized even though the scrollable requester is the one being opened. If it does not exist, the lookup returns null and the width is quietly ignored. The hardcoded path is the cause. RequesterTimer has the same copy-pasted lookup, so I'm fixing it there too, using its literal "RequesterTimer/Sprite-BG".

Here I'd rather build the path from requesterGO.name than type another literal. That keeps the lookup tied to whatever object this component actually shows. One thing I still need to check is that requesterGO's name is unique in the hierarchy, because GameObject.Find with a path matches by name. The null check on the found object stays, so a requester without a Sprite-BG child simply skips resizing. A test should open the requester with a Width and assert that its own Sprite-BG gets that width. This matches the new check on RequesterTimer, where a width of 640 has to land on RequesterTimer/Sprite-BG.